Encoding a message header should not force callers to pass a pickup ID when there is none, such as when writing a draft. The header's client version fields must also keep working now that the data contracts gain their own type named Version.

Today `EncodeHeader` takes a nullable `pickupID` but has no default, so every caller has to write out `null` even when no pickup applies. Draft serialization is one such case, and the new round-trip test exercises it. Giving the parameter a default of `null` changes no existing behaviour. A caller that already passes null gets exactly what it got before.

The bigger issue is the name. The data contracts namespace is getting a four-part `Version` class that mirrors the service's JSON. This file uses contract types, so it probably imports that namespace. The bare `Version` used for the executing assembly's version would then become ambiguous or resolve to the wrong type. I'll write `System.Version` explicitly at that one spot rather than rename or alias the contract class, since its name matches what the service sends. The `Major`, `Minor` and `Build` values written into the header bag stay the same. Any other bare `Version` use in the file still needs a look. A test should check that the header's client major, minor and build match the assembly version, and that a header encoded without a pickup ID still reads back.